In the path-walking code that creates or finds elements, the flag named `wasTesting` is misleading. It is set when a child element matching the current path part is found, but the name suggests something about a test expression. This makes the create-or-reuse decision for the last path segment hard to follow. Please give the flag a name that says what it records, and keep behaviour exactly the same.

For each path part, the loop walks the child nodes of `node`. When it finds a matching element, it may move `node` to that element and set `doNext`. In every match it also sets `wasTesting` and breaks. So the flag only means "an element for this part is already present". Two conditions then read it. One is the `multipleElements` lookup on the reference node for the last part. The other is the create branch, which inserts a new element when the last element is absent (`!wasTesting`), unknown to the reference, or marked multiple. The comment above that branch already talks about the element being "present" or "absent". The old name fits neither the comment nor the logic, and it echoes the comment about a "fake" testing expression, which is about something else.

I'm renaming it to `elementExists` in its declaration, its assignment and both conditions. I'm not restructuring the logic, because that risks changing behaviour. The variable is local, so nothing outside this method needs to change. It's a pure rename, so existing tests of the create-versus-reuse outcome should pass unchanged. The case worth keeping pinned down is the last segment present with a non-multiple reference entry, where nothing is created and an empty list comes back.